The character logic partial class uses fields with opaque hex-like names for off-link (gate/portal) handling, the blocking move and the resurrection position. Reading the trigger enter/exit, bounce-window and "heading forward through the off-link" code means keeping a private map of what each name holds. That makes bugs in gate re-triggering and portal input suspension hard to review or fix. I want these fields, and the related fields in the other parts of the class, to have names that say what they hold, with behaviour exactly as it is now.

The update path does several things through fields whose names say nothing. It stores the character's position before ChangeState. It checks a flag and, if set, clears it and calls TryMoveTo toward a stored position. It checks whether an off-link was handled this update. If that off-link is a portal, input is suspended, and the handled off-link is then cleared at the end of the update. OnTriggerEnter records the off-link being entered and its destination from stageObject.GetDest. It then runs the bounce logic: if the handled off-link equals the entered one and the re-entry time has passed, both are reset. Otherwise the time is pushed 0.3 s further out. OnTriggerExit clears the entered pair and opens a 0.1 s window when the handled off-link is left. TempCheckOffLinkForward compares the clear target against the destination. It also scans path corners for the off-link followed by the destination, treats portals as forward, and otherwise takes a dot product of directions.

None of this logic is wrong as far as this work goes. The problem is only that a reader has to work out from usage that one name is "the off-link entered", another is "its destination", another is "the one already handled", and another is "when re-entry counts again". I will give them names that match those roles: resurrectionPosition, isBlocking, blockingMovePosition, enteredOffLink, enteredOffLinkDest, handledOffLink and offLinkReentryTime. The same goes for the fields the other partial files use, such as blinkMode, groupLogics, screenCamera, remainingAttackRepeats and lastSkillIndex. It also covers a few methods, such as GetOutlineRenderers, GetColliderMinMax and SetGroupHolder.

I could leave the names and lean on the comments already next to each use. But comments drift, and the names appear in many places where there is no comment. Wrapping them in well-named properties would keep two names alive for one value. A plain rename is the smallest change that removes the confusion.

Because AbstractLogic is partial, the field declarations probably sit in another part of the class. Every part that touches these fields has to be renamed together, or the build breaks. The same applies to derived classes such as PartnerLogic and to any caller of the renamed MovableObject helper. I also need to look at whether any of these fields are serialized by Unity. A serialized field that is renamed loses its stored value in prefabs and scenes unless the old name is carried over, so each declaration needs a check. String-based access also needs a look. Invoke and StartCoroutine by name refer to methods, for example "CheckSelection" and "RunOutlineEffect". Nothing renamed should be referenced as a string, but I should search to confirm.

Every expression has to stay exactly the same apart from the identifiers. That includes the comparison order in the bounce check, the 0.1 s and 0.3 s offsets, the true/0.0f/false arguments to TryMoveTo, and the Equals-based corner matching. I won't touch the unrenamed enum type names in this pass.

For verification, the build has to compile across all the partial files. Behaviour tests should then pin the off-link flow. Entering a gate records the off-link and its destination. Leaving the handled gate and re-entering before the window expires does not re-trigger it, and extends the window by 0.3 s. Re-entering after the window clears the handled off-link without triggering. A portal off-link handled in an update suspends input, and the handled off-link is null after that update. The blocking flag is consumed once even when TryMoveTo fails.